Converting a JSON string token to double or float depends on the machine's current culture. On locales that use a comma as the decimal separator, a value like "3.14" fails to parse or comes out wrong. These two conversions should give the same result on every machine, whatever its regional settings.

The explicit double and float operators on JSONTokenStr strip the first and last characters (the quotes) from m_szToken and hand the rest to Double.Parse or float.Parse with no format provider. That means the thread's current culture decides the decimal and group separators. JSON numbers always use a period, so under cultures like de-DE the parse either throws or reads "1.5" as a grouped integer. The fix is to pass CultureInfo.InvariantCulture to both Parse calls and to update the comment that still says "with the current culture".

I'm leaving the other numeric casts alone for now. Integer parsing is less exposed to locale, though it probably deserves a look later. Escapes stay unresolved, as before. A test should set CurrentCulture to something like de-DE, cast a token holding "1.5" to double and to float, and assert the result is 1.5.